The schedule control's code no longer agrees on what its members are called. Other parts of the control now use names such as headerControl, selectedOwner, outLinePen, appearance, workWeek, allowEdit, allowDelete, selectedAppointments and appointments. This file still refers to the old header, weekend-compression and data-binding field names, and to the old day-column collection methods, so the control probably no longer builds. This file should use the current names throughout. Mouse handling, date formatting, month layout and data-source reading and writing must behave exactly as they do today.

This file is one part of the schedule control. It handles mouse-down hit logic for the day header, works out the first day of the week, keeps the per-date styling list, builds day captions, lays out month cells, and moves appointment values to and from a bound data source. It reaches the day header through headerArea and the weekend setting through compressWeekend. It reads bound columns through startField, endField, textField, descriptionField, ownerField, recurrenceField and settingsField. On the day-column collections it calls GetItem, AddItem, InsertSorted and ResetItems.

The code around it already uses the new names. The files beside it use headerControl for the day header, and they no longer use dayHeaderArea. The data-binding descriptors and the collection members have probably been renamed in the same way. Every stale reference here has to point at the new member. No logic should change. The header click test must still check only the x position against each DayColumn. The DayView header-bar check must stay where it is. The rule that moves a Sunday-based week to Monday must still depend on the same three conditions, with compressWeekEnds in the old flag's place.

For the data-source members I am using startTimeProperty, endTimeProperty, textProperty, descriptionProperty, ownerProperty, recurrenceInfoProperty and settingsProperty. In AddAppointmentFromSource the same null checks guard the same GetValue calls. The write path keeps its IsReadOnly checks on every column except start and end, as it does today. A null owner is still never written. The two narrower paths that write only the recurrence info or only the settings keep their BeginEdit/EndEdit pairing. I am keeping the renaming mechanical so that none of these guards is lost.

The collection calls need the most care. FindDateItem does a binary search and will use the indexer in place of GetItem. The back-color path must keep inserting in date order, now through _Insert with the same arguments, because the search depends on that order. The fore-color and style paths call Add where they called AddItem. The month layout clears layoutItems with _Clear before it rebuilds. That loop now calls dateItems.Add where it used to call layoutItems.AddItem. I still need to confirm this is right. If layout cells end up in dateItems, each layout pass appends more entries to it, and they are probably out of date order. That could break FindDateItem's search. Meanwhile layoutItems would stay empty after the clear. I want to check this against how layoutItems is read before I settle on it.

I am not adding compatibility wrappers under the old names. The two spellings would drift apart, and the neighbouring files have already moved to the new names. The persisted layout keys such as "AllowAppointmentEdit" and "WorkingDays" stay as they are in the other files. Only the backing field names change, so saved layouts still load. The remaining members that other parts of the control still use under old names probably need the same pass. A full build of the control will show any I miss.

Tests should cover the following. A click in the day header selects the right day from the x position alone. In week view with Sunday as the first day, actualFirstDayOfWeek becomes Monday. Compressed weekends produce the "Saturday / Sunday" caption in both the full and the abbreviated form. Dates styled out of order are still found by the binary search. Repeated month layouts do not grow the date-styling list. An appointment bound to a row copies its start, end, text, description, owner, recurrence and settings in both directions, and a read-only column is left untouched.